The zombie info popup shows the wrong description for the Screamer and Lunger. When one of them is opened, the body text still holds whatever the last zombie type put there, or nothing if it is the first one opened. Each type's popup should show its own localized description, as the other types already do.

In PopupZombieInfo, the switch on the zombie type sets _zombie and zombieNameLabel for every case. Other branches, such as Charlie's, also build bodyTextLabel.text from four localized description keys joined with blank lines. The Screamer and Lunger branches set only the zombie and the name (KEY_SALLY, KEY_LEROY), so the label keeps stale text. A comment even admits this. The fix is to give both branches the same body-text line, using KEY_SALLY_DESC_1 through _4 and KEY_LEROY_DESC_1 through _4, and to drop the comment.

I could clear the label before the switch, but that would only swap wrong text for empty text. Matching the existing per-case pattern keeps things consistent. The new keys have to exist in the language data with four entries each, and that still needs a check. A test should open Screamer and then Lunger from the pause menu, one after the other, and assert that each body starts with its own description ("The screamer", "The lunger"). That proves the text is replaced and no longer carried over.